IR compensation settings misbehave when they are edited as a local copy, for example inside an experiment step. Changing the enable flag, the IR type, the CI timings or correction, or the positive-feedback value pushes the value to the instrument at once, even though a local copy should only be sent when the step runs. When the step does run, the enable flag and type are sent under current feedback, not in potentiostat mode, which is the only mode with IR compensation. The CI correction is also left out of the batch update. Local copies should stay local, and the run-time update should send the full, correct set.

Right now the EnabledIR setter sends the flag whenever the parent has an instrument with a connected link. The IRType setter sends the type whenever an instrument exists, connected or not. The CI and positive-feedback setters do the same. None of them asks whether the owning ECInstrumentSettings is a local copy, so editing a step's settings changes the live instrument. UpdateInstrument sends enable and type only when ControlLoopSettings.feedbacktype is eFeedbackType.Current. That is the wrong mode: IR compensation exists only in potentiostat mode, so it should test ePotentiostatMode. SetParent also sets only this object's _parent, so the CI and positive-feedback sub-settings keep whatever parent they had before. Their direct sends and UpdateInstrument calls then go through the wrong object, or no object at all.

I'll leave the field assignment alone and add a !_parent.BLocal guard to every immediate send, in this class and in both sub-settings classes. That keeps the split already described by the existing comments: immediate sends for the instrument's own copy, and UpdateInstrument for deferred sends. Guarding in the UI instead would miss code that sets these properties directly. SetParent will forward the parent to _ciSettings and _positiveFeedbackSettings, which need a SetParent taking ECInstrumentSettings. I should check that both sub-objects are always non-null when SetParent runs, including after deserialization, since the serialization path may build them differently. The CI UpdateInstrument should also send SetCICorr, so the correction travels with the timings. The sub-settings stay updated whatever the feedback type is.

Tests should pin down five things. With a local parent, setting any of these properties makes no instrument call. With a non-local, connected parent, each setter sends its value. UpdateInstrument sends enable and type in potentiostat mode and skips them in other modes. The CI update includes the correction. After SetParent, the sub-settings route their calls through the new parent.